Three monster behaviours misbehave. The pumpkin head's walking coroutine runs on the monster rather than on its move tool, so its lifetime is tied to the wrong object. The sand storm's vertical sweep travels along the wrong line because its start and end points have their coordinates swapped. The scarecrow can start a second spear steal while one is still in progress, and can be left stuck in a stealing state. All three should behave as intended.

In PumpkinHead.Move I start moveTool.PlayMove through base.StartCoroutine, so the coroutine belongs to the monster even though it drives the move tool. I want it to run on moveTool itself, so that stopping or disabling the move tool also ends the movement. I still need to look at how the rest of the code stops that coroutine to confirm nothing relies on it living on the monster. In SandStorm's vertical case I build the endpoints as Point(verticalEdge, h_x) and Point(high - verticalEdge, h_x). That varies the first coordinate, which is the horizontal sweep again. The vertical path should keep h_x fixed as the first coordinate and run the second from verticalEdge to high - verticalEdge. The duration still uses horizenEdge. The comment says the lengths only match while both edges stay at -5, so I leave the duration alone and only fix the coordinates. A test should check that the vertical path's from and to share the same first coordinate.

In Scarecrow.CheckStealWideInSpear the guard only checks isSteal. If the check runs again while an earlier pass is still working through its candidates, it can begin a second steal. I add isStealing to the guard. In the branch where the inner condition fails and no StealAnimation starts, I clear isStealing. Otherwise the new guard would block every later check. Where isStealing gets set is probably somewhere between those points, and I need to confirm that. A test should cover a repeated call during a steal, and recovery after a failed attempt.